The skin-partition wrapper classes for SkyrimSE do not line up with their interfaces. Their explicit property implementations for TriShape (VertexBuffer, IndexBuffer, VertexDesc, RefCount, RawVertexData, RawIndexData) and for Partition (VertexDesc, Bones, Weights and the rest) name the interfaces under the Implementations namespace. The interfaces actually live in NetScriptFramework.SkyrimSE. These wrappers need to build and expose their properties through the public NiSkinPartition.TriShape and NiSkinPartition.Partition interfaces. Scripts reading vertex, index and bone data from skinned geometry depend on them.

Each TriShape property is implemented explicitly and qualified as NetScriptFramework.SkyrimSE.Implementations.NiSkinPartition.TriShape, for example the VertexBuffer getter. The class's base list names the interface only as NiSkinPartition.TriShape. That name probably resolves to the public interface in NetScriptFramework.SkyrimSE, since the file sits in the Implementations namespace and the interfaces belong to the SkyrimSE namespace. An explicit member must name an interface the class actually implements. A qualified name that points into Implementations therefore either refers to nothing or to the wrong type. Either way the compiler rejects the member, and the interface members stay unimplemented. The Partition wrapper has the same fault on all its properties, from VertexDesc through BonesPerVertex and the ones after it.

I will rewrite each explicit member name to use the correct full path, NetScriptFramework.SkyrimSE.NiSkinPartition.TriShape or NetScriptFramework.SkyrimSE.NiSkinPartition.Partition. I could shorten them to NiSkinPartition.TriShape.VertexBuffer to match the base list. But inside the Implementations namespace, a short NiSkinPartition name could bind to a nearby implementation type instead of the public interface, depending on what else exists there. The fully qualified form leaves no ambiguity and matches the style of the other members. The getter bodies and their SecuritySafeCritical attributes stay as they are; only the names they implement change.

Every explicit member in both wrappers needs the fix, or the build still fails on the ones that are missed. Other generated wrappers in Implementations probably share this prefix mistake and need a look. A check should confirm that the project compiles. It should also cast a TriShape wrapper and a Partition wrapper to their SkyrimSE interfaces and read a few properties, such as VertexBuffer and NumBones. That proves the getters are reachable through the interfaces.